When local files and directories are turned into server-style keys (such as /b/c.txt), the check for whether a relative path contains a separator is hard-coded to a backslash. It should use the platform's directory separator, so that the keys match the server side wherever the tool runs.

The code strips basepath from both the file-scan loop and the directory-scan loop. It then checks filename.IndexOf("\\"). If there is no backslash, it prepends "/". Otherwise it turns every backslash into "/" for WebDAV. On Windows this works, but the literal ties the decision to one separator. I want the test to ask whether the path holds the platform's separator, so I'll use Path.DirectorySeparatorChar in both places. The two blocks are duplicates, so both must change together.

I am leaving the Replace("\\", "/") as it is. On Windows it still does the conversion. Where the separator is already "/", it has no effect and the path already has the key form. On Windows, behaviour should stay the same. A test should pin this down: a top-level file gives "/c.txt", a nested file C:\a\b\c.txt under C:\a gives "/b/c.txt", and directories follow the same rule.